The in-game screen tests do not reach their game the way a player does. They fill in the game setup by hand, naming teams, users, innings and mode, and then request the in-game transition straight from the main menu context. On the pause menu's quit popup they move focus onto "Yes" and press select instead of tapping it. As a result, breakage in the main menu's exhibition flow or in tap handling goes unnoticed. These tests should start their exhibition by tapping through the main menu, with the user's Boston against the computer's St. Louis, and should answer the quit popup with a tap.

Today StartExhibition(TeamSide userSide, int innings) does the main menu's job itself. It takes the main user and the AI user from the session, sets Boston at home and Atlanta away with the main user's roster type, assigns Player1 and Player2 by side, and sets NbInnings and the exhibition game mode. It then asks the MainMenuContext's context manager for eInGameTransitionContext. None of the main menu screens run, so the tests only ever prove that the game works once the setup is handed to it. The quit path in PauseStopsTheGameResumeGoesBackAndQuitLeavesForTheMenus has the same gap. It searches the popup for the UILabel whose text is kPopupAnswerYes, takes its parent, focuses it through the FocusController and presses UI_Select_C0. A tap never reaches the button.

A shared helper in the test setup now picks an exhibition by taps. It taps the EXHIBITION tile, then, if the user is meant to be at home, the home/away panel to swap the sides. Then it taps PICK TEAM and NEXT, running a second of frames after each tap. That menu's defaults decide the matchup: the user's Boston is away, the computer's St. Louis is at home, and the game is 9 innings. I'll have StartExhibition take a bool userAtHome and call TestSetup.PickExhibition(userAtHome). I'll keep the existing wait for the PlayerSubstitutionView to become active, since the pre-game pitcher pick is still where the game stops. The innings parameter goes away because the menu doesn't ask for it here. That's fine, because none of these tests plays to the end. They check the opening HUD, pause and quit, and the starter pick.

I could keep writing GameSetup directly and add tap coverage in a separate test, but then these screens still never see a menu-built setup. The flow would be covered by exactly one test. Routing all three through the tap helper costs little and proves the menu's output actually drives the game. I'll keep the helper shared rather than copying the coordinates, so a layout change only needs fixing in one place.

Several assertions follow from the new matchup. The HUD test now expects the St. Louis abbreviation in place of Atlanta's. Boston stays because it is still the user's team. The HUD test and the pause test passed TeamSide.Away before, so they pass false, which keeps the user away. The substitution test passed TeamSide.Home and reads the home lineup card's starting pitchers, so it passes true. The panel tap then moves Boston home and the home lineup is still the user's. The other HUD checks of 0 for both scores and inning 1 are untouched by the matchup.

For the quit popup I'll replace the focus-and-select sequence with EngineInput.Tap at (640, 360), on the assumption that "Yes" sits there. That coordinate is a guess about layout that I still need to check against the popup. If the tap lands on "No" or on nothing, the RunUntil on MainMenuContext times out after 60 seconds instead of failing with a clear message. That's acceptable, but worth knowing when reading a failure. The class comment should now say the screens are picked by taps from the main menu and driven by typed buttons and taps. The UI_Start_C0 and UI_RightBumper_C0 presses stay as they are.

The tests should pin down four things. The team abbreviations in the HUD must match the tapped matchup. Pausing must stop the simulation and resuming must restore focus to InGameContext. A tapped "Yes" must bring back MainMenuContext and leave InGameContext inactive. The pitcher selection label and the home starters must be there when the user picked home.